A team entered in a team event can hold only a name and its list of members, which is not enough for the registration desk to sign it up. The desk also needs to record the team's captain, club, division and country, the points and rank it seeds by, what it has paid of the registration fee, and notes. Adding a fencer to a team should capture their rating and point-list value at that moment. The desk also needs to know which members actually fence and how many members a team may have: a relay team or a school roster. All of this must be saved with the event.

Right now Team carries a Name, its members exposed as an IList of EventFencer, and the visitor hook. Registration needs much more, and the new Competitor and EventFencer mappers already expect it. They read and write a captain, a club, division and country through setter methods, seeding values, fee paid and notes. They also store each member's position in the list with TeamMembers.IndexOf. So Team has to gain those members, or the mappers won't compile and teams can't be saved.

I'll expose TeamMembers as a List rather than an IList. IndexOf works either way, but callers probably want the List helpers. The affiliations get private setters with SetClub, SetDivision and SetCountry. That keeps the mapper and the registration code on a single named entry point, so later I can add side effects there without touching every caller. I'll also hide ParentEvent with a TeamEvent-typed version that casts the base value. That saves every team caller a cast. The mapper still sets it through the Competitor base, so loading isn't affected. The cast will throw if a team ever sits under a non-team event, but that should never happen.

AddMember builds the EventFencer with ParentTeam set to this team and IsStarter set to true, calls Snapshot so the rating and point value are fixed at entry, and appends it to the end. Since every member starts as a starter, EventFencers, which filters on IsStarter, returns everyone until someone is marked as a non-starter. The doc comment relies on that. GetAllPeople keeps member order, and FindTeamMember returns null for a person who isn't on the team.

For the size cap I'll keep two limits, four for a relay team (three who fence plus an alternate) and sixteen for a school roster. The choice goes in a static method keyed on the event's IsNonRelayTeamEvent. A null event falls back to the relay limit, so the desk can check a cap before the team is attached to an event. I'm leaving enforcement to the callers and keeping it out of AddMember, because a loaded roster should never be rejected. The callers still need a look to make sure they actually check the cap.

Tests should check that AddMember appends in order and sets both ParentTeam and IsStarter, and that EventFencers drops anyone who isn't a starter. FindTeamMember should return null for an absent person. GetMaxMembers should return four for a null event and for a relay event, and sixteen for a non-relay team event. A save-and-load round trip should keep member order through the Position column and keep each member's snapshotted rating.